PrinterCodeInformation exposes a Severity property that no part of the control panel reads. It suggests the display depends on severity when it does not. Remove that unused state, keep each code's stated severity where codes are defined, and leave everything the panel shows unchanged.

Today PrinterCodeInformation stores six things: PrinterCode, MessageToDisplay, CodeNameToDisplay, Severity, DisplayCode and ActionRequired. The constructor receives a severity argument and copies it into Severity. As far as I can find, no code reads that property back, so it is dead state. It also misleads readers, because the class summary lists severity among the things the panel shows. I want to drop the property and its assignment, and reword the summary to say the severity is supplied with each code but read by nothing. I will still grep for any remaining reader of Severity before removing it, and fix whatever turns up in the other files.

I am keeping the severity constructor parameter rather than removing it. Removing it would mean editing every code definition. The CodeSeverities value at each call site also still records how serious a code is, which helps anyone maintaining the table. Because that parameter stays, the CodeSeverities enum has to stay too. A test should build a PrinterCodeInformation with a severity argument and check that the remaining properties still hold the values passed in.